Several scripts that read and write PlayerPrefs use throwaway local names such as `a`, `num`, `test` and `TaskClip`, or one-use temporaries. This makes it hard to tell which stored value each variable holds. Rename them after the key they mirror, with no change in behaviour.

In TheDailyTasks, Createtask picks a random int with Random.Range(0, TaskNumber) and stores it under "taskCode". The local holding it is just `a`. Where the daily check runs, `dt` goes into a string `nowDT` that is used only once before being written to "TaskTimeStr". The reader of "taskCode" in TaskUI calls its copy `TaskClip`. TackMobile calls the "Tack" value `num`. The achievement setter calls a stored name `test`. None of these names says what the value is.

I name each local after the key it mirrors: `taskCode` on both the writing and the reading side, `tack`, and `savedName`. I also inline the single-use temporaries (`nowDT`, and `content` in TaskUI). I leave the stored keys and the logic alone. The range bounds, the `dt > limitMin` check and the conditions stay exactly as they are, so saved data still loads. A test only needs to pin down that "taskCode" is still written within 0 to TaskNumber−1 and that "TaskTimeStr" still gets dt.ToString(). Other scripts probably share the same pattern and may be worth the same pass.